Clicking OK in the export-as-XML dialog with the folder box empty currently closes the dialog and puts an empty entry into the remembered export folders. The same thing happens with an empty URL in the feed URL dialog. An empty OK should instead leave the export dialog open, and neither dialog should remember blank values.

Right now buttonOK_Click in the export dialog always removes SelectedPath from m_FeedManager.LastExportPaths and then inserts it at the front, even when SelectedPath is "". The OK button is added with DialogResult.OK, so the form closes anyway, and an empty string ends up in the history. The feed URL dialog does the same with Url and LastFeedUrls. I will guard both list updates so they run only when the value is non-empty. For the export dialog I also handle FormClosing: if the DialogResult is OK and SelectedPath is "", I reset the result to None and cancel the close. Doing this in FormClosing rather than in the click handler catches OK however it is triggered, including AcceptButton.PerformClick.

The test should open the dialog and accept it while it is empty, check that it is still open, then set the folder and accept again. After that it should check that the export files are written and that LastExportPaths holds only the folder with a trailing separator. That checks the empty OK added nothing to the list.